The single-clock kinds have been reduced to a main kind and a text kind, but the list grid's design-time example data still asks for the old local-analog kind. The project no longer builds, and the example rows do not match the clocks a list window actually creates.

Right now AddExampleData in the grid01 code fills the designer with four clocks, Clock01x to Clock04x. Each is created through scManager.AddClock with SingleClockTypes.LocalAnalog and gets ScProp.ShowSecondsDigi set to true. SingleClockTypes is being cut down elsewhere. WC and Digital become main, and List becomes text. LocalAnalog is probably gone too, so this call stops compiling.

I could map the example clocks to main, since other windows use that kind. But this grid belongs to the list clock, and ListClockForm now creates its default clock as text. The designer preview should show the same kind of clock the list window creates, so I am using text for all four. I am keeping the names and the ShowSecondsDigi setting, although whether a text clock honours that flag still needs a look. Other uses of the old member names across the project also need checking.

A check should confirm two things. First, the project builds with no references left to the removed members. Second, the grid still shows four text-type example clocks at design time.